In the environment settings dialog, the two color-preview helpers store the chosen color in a local named `m`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with preview behavior unchanged.

UpdateBackgroundColorPreview and UpdateCanvasBackgroundColorPreview each copy a field (_previewBackgroundColor or _canvasBackgroundColor) into a local called `m`. They then build an opaque SolidColorBrush from its R, G and B through Color.FromRgb. The name `m` hides that the value is a color, and a reader has to check the field to know. I'm renaming the local to `color` in both methods. I'm keeping the local rather than inlining the field, so each brush line stays short and the existing comment about Color.FromRgb forcing alpha to 255 still sits next to the code it describes.

Behavior must stay identical: same components, and the preview still ignores alpha. This is part of a wider naming cleanup. Elsewhere, a DotLayer bound as `size` becomes `layer`, `defaults` becomes `defaultColor`, and `preview` becomes `background`. Since nothing observable changes, no new test is needed. The existing build and any preview tests should simply still pass.